The wagon chest and the workbench each carry their own private copy of the same slot-move logic. That logic stacks same-resource items up to the stack cap, stacks same-type ammo, and otherwise swaps. Each also has its own copy of the lookup that finds the calling player's inventory slots during an RPC. The copies can drift apart, so chest and bench would start to handle stacking differently. I want one shared rule for moving items between any two slot lists, with the behaviour staying exactly as it is today.

Right now WagonChestBuildable.HostMove does everything in one place. It checks GameNetworkAuthority.IsOfflineOrHost, rejects null lists and out-of-range indices, bails if the source slot is empty or if both slots reference the same item, and then does one of three things. Matching resources are merged up to ResourceStackLimits.GetMaxStack. Matching ammo is merged without a cap. Anything else is swapped. After that it calls HostSyncBlob. WorkbenchBuildable has a line-for-line identical method, and both classes also repeat the ScenePlayerRegistry.FindByOwner lookup on Rpc.Caller to get the player's InventorySlots. The duplication is the problem: a fix to stacking rules in one place would silently miss the other.

The natural home for this is PlayerInventory, since it already owns InventorySlots and has its own MoveItem. I'll add two static helpers there. One returns the caller's slots given a Scene. The other moves between two arbitrary IList<InventoryItem> and returns false when the move is rejected. I'm keeping the host-authority check and HostSyncBlob in the buildables, because those are per-container concerns: each container encodes its own blob (for the workbench, through WorkbenchInventoryCodec). The boolean return keeps the existing behaviour of not re-syncing when the move was rejected. I'm not folding the instance MoveItem into this yet. Its semantics probably differ, and it still needs a look before merging.

The edge cases must survive unchanged. A partial resource stack leaves the remainder in the source slot, and a full target moves zero but still returns true, so a sync happens, as it does today. Ammo merges with no limit. Tests should cover: invalid indices and null lists returning false with no sync; an empty source; the same-reference case; a partial resource merge at the cap; an ammo merge emptying the source; and a plain swap between chest and player inventory.